The animation target dialog and the other editor windows that share its layout code reference the duration spin box, the grid row definitions and the duration handler hookup through short, meaningless type and method names. Anyone reading or changing these dialogs cannot tell what a row or the duration control is without digging elsewhere. We want these parts to carry descriptive, self-explanatory names across all the dialogs that use them, with no change in behaviour or layout.

Right now AnimationTargetDialog holds its duration control in a field typed WCK, imported through the dCV namespace. The target row that uMv.pGko returns is typed TCU from WCH. Duration_ValueChanged is attached through a method called zqbp. None of these names say what the thing is. The same types show up in several sibling dialogs, such as the Tmn window, Tps and bpC, along with the column and row sizing values under HCJ.lCo. Reading any of them means guessing that WCK is a numeric spin box, that TCU is a grid definition, and that lCo entries are fit, star or fixed sizes.

I want to give the types and members meaningful names and update every caller in the same pass, so the build never references a name that no longer exists. In this file that means switching the imports to Quaratia and GridDefinitions, typing mDuration as NumericSpinBox, and typing targetRow as GridDefinitions.GridDefinition. I spell the grid type out in full, matching the other callers, so it cannot be confused with any similarly named type. The handler hookup becomes AddTextChangedHandler, which states that the event fires as the text changes. It still routes to Duration_ValueChanged, so behaviour stays the same. Renaming in place is better than wrapping the old types in aliases, because aliases would leave two names for each concept.

The other dialogs need the same treatment, including the sizing constants Fit, Star and Fixed. Files not yet touched still need a look for leftover references. I would pin this down with a full build, plus a check that editing the duration in this dialog still reaches Duration_ValueChanged and that the target row lays out as before.